Sorting routes by comparison is inconsistent. A route with exactly two steps always compares as smaller, even against another two-step route, and a longer route never compares as larger than a two-step route. The ordering should be antisymmetric so that sorts give stable, correct results.

The comparison first returns 0 when both routes share a Descriptor with the same RoutePriority. After that it returns -1 whenever this.DirectionList.Count is 2, without looking at the other route. That breaks the comparer contract in two ways. If both routes have two steps, each claims to be smaller than the other. If only other has two steps, nothing puts it first, and the code falls through to the start-bias and descriptor logic. In that case a two-step route may be ordered after a longer one, depending on which side of the call it lands on. Sort routines can then give inconsistent orders or complain about a bad comparer.

The fix makes the two-step rule symmetric. It returns -1 only when this has two steps and other does not, and 1 in the mirrored case. When both or neither have two steps, the comparison falls through to the existing StartBias and Descriptor.CompareTo logic. A test should check that compare(a,b) equals -compare(b,a) for two-step vs longer, that two two-step routes with the same first direction order by descriptor, and that the equal-descriptor case still yields 0.